When the joined-opening trimmers do not use custom settings, edits to the trimmer blocks are not saved back correctly. The Left, Center, Right and CenterRotated blocks read their values from the rule parameters at fixed positions 1 to 4. That is wrong as soon as any block holds more than one type. The blocks then pick up values meant for a neighbouring block. Each block should read exactly the parameters that were created for it.

Today, when UseCutsomJoinTrimmers is false, the code calls UpdateFromRuleParameters on the four trimmer blocks with the hard-coded start indexes 1, 2, 3 and 4. The parameters themselves are probably numbered by a running index in CreateRuleParameters that advances by each block's type count, so I still need to confirm how that numbering works. If Left has more than one type, then Center's parameters start past 2. Center then reads one of Left's entries, and every later block is shifted the same way. With exactly one type per block, indexes 1 to 4 happen to line up, which is probably why the bug stayed hidden.

The fix mirrors the same running index. I start at 1, and after each block I add that block's Types.Count. This keeps the reader in step with the writer without hard-coding layout. The bottom-trimmer path has the same flaw with its side indexes 1 and 2. It gets the same treatment: the right side starts at the left side's count plus one, using 0 when the left side is null. A test should build blocks with more than one type each, change a value in every block, and check that each change lands in the right block.